The column model used by the migration SQL generators stores its data under misleading names. The store type sits in a property called "Name", the DEFAULT expression in "Caption", and constraint names and check texts in "Description", "DefaultValue", "Comment" and a second "Identifier" that hides the base one. As a result, reading a column's identifier gives a different value depending on how the reference is typed. Several helper methods are misnamed in the same way. Everything should say what it holds or does, with exactly one identifier per column, and the generated DDL must stay the same.

TableColumn derives from NamedBase but declares its own Identifier with `new`. So `((NamedBase)column).Identifier` and `column.Identifier` are two separate fields. CreateColumnDefinition has to cast to NamedBase to set the real escaped column name, and WriteColumnDefinition casts again to read it back. Meanwhile WriteCheckConstraint reads the hiding Identifier as the check condition. The remaining properties are just as misleading. Name holds the store type that WriteColumnDefinition writes after the identifier, and the SQLite spatial check compares Name against spatial type names. Caption holds the text written after " DEFAULT ". Description is the NOT NULL constraint name, DefaultValue is the check constraint name, and Comment is the full check expression. No reader can tell any of this without tracing every use.

The methods in this file repeat the problem. FormatColumnName returns NameFormatter.GetStoreTypeName, which is a store type. GetColumnType returns a default SQL literal or null. MapExplicitStoreType just calls Literals.GenerateTypedLiteral for a default value. FormatStoreTypeName shortens index, primary key and foreign key names when ShortenNames is on. I plan to rename these to GetColumnStoreType, GetColumnDefaultSql, GenerateDefaultValueLiteral and ShortenObjectName. The TableColumn properties become StoreType, DefaultSql, NotNullConstraintName, CheckConstraintName, CheckExpression and CheckCondition. I will drop the hiding Identifier so that only NamedBase.Identifier remains and the casts become unnecessary.

I considered keeping the names and improving the doc comments. The existing summary on TableColumn and on the hiding Identifier already warns about the trap, and it is still a trap. I also considered making NamedBase.Identifier virtual and overriding it. That would only merge the column name and the check condition into one slot, and those are different data. Giving the check condition its own property is the only option that removes the ambiguity.

The risky part is the removed `new Identifier`. After the change, every `column.Identifier` on a TableColumn-typed reference silently resolves to the base column name instead of the check condition, and it still compiles. I have to find each such read and decide whether it meant the check condition, in which case it becomes CheckCondition, or whether it was a latent bug that wanted the name. The other property renames are safer because the compiler flags each stale use. The same holds for the virtual method renames: the SQLite generator's `override MapExplicitStoreType` stops compiling until it is renamed, which is what I want. I also need to check any provider that may set the hiding Identifier or the old names.

The docs need to change too. The CreateColumnDefinition summary should reference GetColumnDefaultSql. The WriteColumnDefinition summary should name StoreType. The WriteCheckConstraint summary should say CheckExpression wins over CheckCondition. The SQLite comment about a non-nullable added column should refer to DefaultSql. The flag copying (IsUnique from IsIdentity, IsAutoIncrement from IsKey) is odd. It is out of scope, though, and it stays as it is, because GetColumnDefaultSql reads those flags for the forCopy zero-literal decision.

Tests should pin down that the generated DDL is byte-for-byte unchanged. A column definition should still be the identifier, store type, optional collation, " DEFAULT " plus the default SQL, then "CONSTRAINT name" before the nullability only for NOT NULL columns, then the inline check. A standalone check should still get no leading space. SQLite should still flag spatial columns by store type and wrap date/time defaults in parentheses. A non-nullable column added in a migration should still use its default SQL as DefaultValueSql. Index, primary key and foreign key names should shorten exactly as before when ShortenNames is enabled.